The snowball fight's spawn-preparation code holds the cast throwing target in a local named `testTarget`. That reads like leftover test scaffolding and hides what the variable is. Rename it so the intent is clear, with no change in behaviour.

The method picks a random entry from `remainingChildIndixes`. It casts `target` to `Target_ThrowingSnowball` and assigns that target an animator controller, looked up by its location's name and the chosen index. Then it records the index in `assignedChildIndexes`. The local holding the cast is called `testTarget`, which suggests a temporary or debug object when it is really the live throwing target. Renaming it to `throwingTarget` makes the cast's purpose obvious and matches the type name. I'm not touching `remainingChildIndixes` or anything else, to keep this a pure rename.

The variable is local, so only the declaration and its uses in the `AssignAnimatorController` call change, and no other file needs edits. Behaviour stays identical. The existing comments still hold: the lookup throws if the location name has no controller set or too few controllers, and `Add` throws on a double prepare. No new test is needed beyond the project still compiling and existing behaviour staying the same.